In the role scene's dress-icon panel, the list is pushed far out of place when it scrolls to its end because the offset grows with the square of the line count. Once the appear animation ends, the scroll view is left disabled, so the player cannot scroll. Leaving a UI category step also calls an extra end of play. The panel should land at the right offset, stay scrollable, and back out of a step without ending play.

The offset code rounds the item count up to whole lines using grid.maxPerLine, then multiplies lineCount by grid.cellHeight and by lineCount a second time. With three lines it moves by nine cell heights instead of three. The comment describes only the rounding, so the extra factor is a plain mistake. The fix is lineCount * grid.cellHeight. The same value shifts both the panel's localPosition and clipOffset, so the two stay matched. A test should check that for 7 items at 3 per line the panel moves by exactly three cell heights.

At the end of the appear coroutine, after pEndAction runs, scrollView.enabled is set to false, which leaves the list frozen. It should be set to true. The disappear path probably still needs to disable scrolling, and I should check that. In the step-back branch, SwitchRoleUICategoryStep(false) is followed by PlayEnd(), which probably tears down the scene too early. I'll drop that call, but I still need to find out where PlayEnd should run instead.